The logging calls in the cover download retry logic pass bare integers as severity: 8 for errors and 4 for the retry warning. The same pattern appears across much of the codebase. A reader cannot tell what level a message is logged at without knowing the numbering, and a typo in a number would go unnoticed. The severity should be stated by its name, using the levels the Log class already offers. Logging behaviour should stay exactly the same, and the code should read clearly.

In the cover download callback, when `imageData` is null, the code counts the failure against both the total and the same-cover counters. It then logs at level 8 if it is giving up entirely or skipping the current cover, and at level 4 when it only retries after `RETRY_DELAY_MS`. The `NullReferenceException` handler also logs the skip message at 8. The numbers themselves are correct, but they are magic values. Elsewhere the same levels are being written as `Log.ERROR`, `Log.WARNING` and `Log.DEBUG`. So 8 is error, 4 is warning and 2 is debug. I should confirm those constants are defined with exactly those values, so that nothing changes at runtime.

I am replacing the literals with the named constants in place. I am not adding wrapper methods such as an error helper, because `Log.log` is also called with a boolean condition argument in other places. Keeping one entry point avoids touching every call signature. The messages, the retry and skip control flow, and the metric reporting stay exactly as they are. This is a readability change, not a behavioural one.

The other files follow the same mechanical mapping: 8 becomes ERROR, 4 becomes WARNING, 2 becomes DEBUG. That includes the fully qualified `com.selvano.common.log.Log` calls and the conditional overloads. I will search for any remaining integer-literal `Log.log` calls so the codebase is consistent. A test, if any, should only check that messages are still emitted at the same levels: error when giving up or skipping a cover, warning on a retry.